Moving to a second season of a cartoon, or to a different cartoon, still shows the pictures from whatever was loaded first. The cache serves stale season and episode thumbnails. The right pictures should appear for the current season, and a test should show that they do.

In DynamicContentCache, LoadAllSeasonsFromCartoon and LoadAllThumbnailsFromSeason only go to AssetBundleDynamicContentLoader when their dictionary is null or empty. Once filled, any other cartoon or season gets the old sprites. So after tapping the second season thumbnail, episode 1004 keeps the first season's thumbnail. I'll remember which asset bundle key each cache was filled from and reload when the requested cartoon's or season's AssetBundle.Key differs. I prefer that to clearing the caches on navigation because it keeps a repeat request for the same bundle cheap, and the fix lives where the cache itself is.

For this test, after the playback step lands in "Videos", I'll wait until the SeasonManager's second thumbnail has its SeasonInfo. Then I tap it, run a few frames, and assert that Thumb(1004) is named "turma-do-lago_lago-t2_lago-t2-e1". That pins down the episode thumbnail being reloaded for the new season rather than served from the old cache. The companion navigation test probably covers the cartoon-switch path.